The gas-table conversions in this driver mishandle out-of-range inputs. A pressure below or above the table's span comes back as the wrong temperature end, and not scaled to hundredths of a degree. A temperature outside the span comes back as a raw temperature value rather than a pressure. Out-of-range readings should clamp to the correct end of the opposite table, in the correct units, so that readings at the edges stay plausible.

In the pressure-to-temperature conversion, an input below gasTable[0] currently returns TEMPERATURE_TABLE[tableSize - 1], and an input above gasTable[tableSize - 1] returns TEMPERATURE_TABLE[0]. The comment claims the order of the tables is reversed, but the tables appear to run in the same direction, so a low pressure should give the coldest temperature. The in-range interpolation path probably yields hundredths of a degree, while these clamped values are raw table entries. I'll take TEMPERATURE_TABLE[0] for the low side and TEMPERATURE_TABLE[tableSize - 1] for the high side, and multiply each by 100 with a cast to Int16. I still need to check that the extreme table entries times 100 fit in Int16.

The reverse conversion has a similar problem. Its bounds compare the input against TableValueToInt16Signed(...) * 100, which suggests the input is also in hundredths. On an out-of-range input, though, it returns a TEMPERATURE_TABLE value instead of a pressure. I'll return gasTable[tableSize - 1] above the range and gasTable[0] below it. Tests should cover inputs just outside each boundary in both directions and check the exact clamped values. Boundary-equal inputs should still go through interpolation.